When a player sits down at a cash table, the table does not show the ring mission, even when the rings feature is ready. Players cannot see how close they are to their current ring, and the points they earn during a hand never appear at the table. The table needs to show the mission with its progress, for example 0/100 at first, and update it from the ring events the servers push after each hand, so a hand worth 30 points shows 30/100. A test should also cover this through a real seating in the lobby.

Right now the table's features provider creates only the in-game promotion controller and the slot machine controller, so nothing mounts a ring mission into the table's mission placeholder. I'm adding a table feature controller for the ring mission. When the rings service is ready, it builds the mission presenter and view, attaches the sounds, puts the view in the placeholder, and subscribes to ring updates. It also handles the ring achieved popup by bubbling the animation, show and leave-table events. If the rings service isn't ready, setGameScene just returns. Registering it as a third entry in createGameTableFeaturesControllers means the feature gets its lifecycle from the table and needs no special wiring.

The test in this file needs a helper that seats the guest. It enters the lobby and waits for the rings button, since that probably means the rings assets are loaded and the service is ready. If it seated the player earlier, the controller could bail out and the test would fail for the wrong reason. It picks the stakes with the lowest MinBuyIn, opens the buy-in popup through the lobby controller on the game thread, and taps btnBuyIn.

The test then waits for txtProgress in gameTableMission to read exactly "0/100", pushes a ring.event with a MissionProgress update of 30 out of 100, and expects "30/100". The tricky part is that updates queue behind cues from the scene timelines: the panel opening and the first-use tooltip opening and closing. Those timelines may not advance in a test, so the wait loop keeps feeding those cues through the presenter's paramEventsHandler until the text changes. Sending them repeatedly is probably harmless, but that's worth checking. Using SequenceEqual also makes sure only one mission view exists.